The test comments in PuzzleTests still begin with labels like "Job 18:", "Job 19:", "Job 20:" or "Jobs 18, 19:". These labels refer to a numbering of work items that means nothing to anyone reading the tests today. The same numbering is being dropped from the other test suites. The comments should say what each test checks, in plain words, with no job references, so the suite reads the same way throughout. The wording of what is checked should stay as it is; only the job prefix goes, and the sentence is recapitalised where it now starts differently.

Right now almost every test in PuzzleTests opens with a comment that starts with a job label. TappingAnItemPicksItUpAsItsKindDoes, ATrapPlaysThenTheGameIsOverAndTheTrapRecovers and FanAndVasePanTheRoom carry "Job 18". The barbell, clock, bathtub, brother, hearts, crowd and callout tests carry "Job 19". The flower-shop dragging test carries "Job 20". The hero's flower-and-letter theory carries "Jobs 18, 19". After the label, each comment already gives a short, useful account of the behaviour under test: how an item fades or reveals, the order of the table legs, which items open the bathtub, and so on.

These labels are the problem, and only these labels. They point at a list of jobs that the code itself does not explain, so for a reader they are noise. The same cleanup is under way in the other suites. The host's test class loses the "Job01_"-style method prefixes and is renamed from HostJobsTests to HostTests, and ComponentTests, ProgressTests and EngineRulesTests lose their job references. If I left them here, PuzzleTests would be the one place still speaking in job numbers, which is worse than having them nowhere.

I want to keep each comment's meaning exactly and only strip the prefix. Where a sentence began in lower case after the colon ("the screw holds only after the dove…", "item 48 brings callout B…"), I capitalise the first word so it stands as a proper sentence. I considered rewriting some comments, but that risks changing the meaning. One example is the parenthetical "(on its own root, so the reload leaves it)", and another is "(own root, as above)" in the hearts test. Both still read fine, and the hearts test's "as above" still points at the trap test, which sits earlier in the file. So I leave those words untouched. For the same reason I don't follow ComponentTests in deleting bare comments: here every comment carries real content after its label, so nothing becomes empty once the prefix goes.

The two-line comments need a small check. For FanAndVasePanTheRoom, PartsPickedUpCombineInTheInventory, the flower/letter theory, the crowd test, the callout theory and the three-line flower-shop comment, only the first line changes. The continuation lines stay as they are and still flow after the new opening, since removing the prefix only shortens the first line. The hero comment has the plural "Jobs 18, 19:" prefix, and it goes the same way as the singular ones.

Nothing else in this file needs to change. The class name, the method names, the attributes and the assertions all stay as they are. The method names here never had job prefixes, unlike the host tests, so there is no rename to follow through. Elsewhere there is one reference that is worth a look: the EngineRulesTests comment used to say rect 1 was "job 13's own test" and now says it is tested through the host. That is outside this file, though.

No new test is called for. This is comment-only, so behaviour cannot shift. What matters is that the suite still compiles and every PuzzleTests case still runs and passes unchanged, with the same Fact and Theory cases and the same InlineData values. After the edit, a quick search of this file for "Job" should find nothing.